The cursor-loop first-rows lifter no longer builds against the current SQL tree and emitter API. Several helpers it uses to build typed sequences have gone. The check on a function's routine body and the enum value for a parameter with no explicit mode have also changed shape or name. I want the lifter to compile again and to behave exactly as before. It should still recognise the same cursor-loop functions and emit the same ROW_NUMBER/LISTAGG/CASE query, so the lifting keeps working while the rest of the converter moves to the new API.

Today the lifter matches a SqlCreateFunction whose body is an OraPlRoutineBody wrapping an OraPlProcedureDeclareSectionBody. It does this with a type pattern on function.Body as Option<SqlRoutineBody> and then reads body.Value. It only accepts the function when every parameter's mode is In or ParameterModeKind.None and the parameter has no default value. When it rewrites the function, it builds a query from parts: a prefix select with ORDER BY stripped, a ROW_NUMBER() OVER (ORDER BY …) column, a CASE that keeps only rows up to the limit, and LISTAGG … WITHIN GROUP. Every sequence in that tree comes from a named helper: Sql.ExprSequence for columns, order-by values and from elements, Sql.CaseOptionSequence for CASE options, and Sql.PostFunctionSequence for OVER and WITHIN GROUP.

The other files I'm touching show where the API has gone. Callers there already build lists with Sequence.Create<T, SqlComma> for comma-separated lists and with Sequence.Create<T> for unseparated ones. Parameter names on emitter methods have changed, and an enum value in CurrValNextVal has been recased (Nextval). So the lifter is probably failing for the same reasons. The per-purpose sequence helpers are gone, the Body pattern no longer matches the property's type, and ParameterModeKind.None is now ParameterModeKind.DefaultMode.

The fix is mechanical. Each generic ExprSequence call has to become Sequence.Create with the right element type, which differs by site: SqlExpr for select columns, SqlOrderByValue for ORDER BY items, SqlFromElement for the FROM list. Each of these is comma-separated, so each takes SqlComma. CASE options and post-function clauses take no separator, so they use Sequence.Create<SqlCaseOption> and Sequence.Create<ISqlPostFunction>. Getting the separator wrong would print a different query, so where the other updated files build the same construct, I match the site to how they treat it. In SelectFrom I pass clauses.ToArray() to Sql.SelectBodySequence, since the bodyWithoutOrder site already passes an array there. I'm keeping SelectBodySequence itself rather than switching to Sequence.Create<SqlSelectBodyClause> as another file does. That keeps the change small, and both sites end up consistent.

For the body check I read function.Body.Value directly and let the type pattern on OraPlRoutineBody reject anything else. I still need to confirm what .Value does when a function has no body, for example a forward declaration. If it throws instead of yielding null, the matcher would crash where it used to return false, and I'd have to keep an explicit presence test. The parameter rule has to mean the same thing after the rename. The mode is In or has no explicit mode, and the parameter has no default value. The `is In or DefaultMode` pattern still binds tighter than the `&&`, so the precedence is unchanged.

Nothing else in the lifter's logic changes. The comments stay accurate. Rows past the limit still reach COUNT(*) and produce NULL in the CASE. The outer layer has no GROUP BY, so it always returns one row. The other broken callers across the project probably need the same treatment and are being fixed alongside.

Tests should check that output does not change. A function with a cursor loop that collects a varchar field under a row limit should still lift into the same SQL text, including the comma separators in select lists, ORDER BY and FROM, and no separators between CASE options or after the function call. One case should cover a parameter with no explicit mode, so the DefaultMode rename is exercised. Another should cover a parameter with a default value, which must still be rejected. I'd also add a function whose body is not an OraPlRoutineBody, which should be rejected without throwing.